The touch-screen test suite does not yet cover the menu registry, so nothing guards the path from the main panel through course and menu setup to the till. I want one end-to-end test that does this. It opens the menu form from the main panel and checks that a blank course name is refused. It adds two courses and reorders them. It builds a 12-euro menu with one course picked through the generalized search. Then it confirms that the sale panel's menu search hands that menu back to the main form. This matters because regressions in course order or menu composition currently go unnoticed.

The test class already drives forms through a handful of helpers: Prepara resets the state, Esegui runs SQL, Avvia starts the main form with a timer, Campo reaches private fields by name, Clic and ClicLungo press buttons, and the _guida dictionary runs a scripted callback when a form with a given name opens. Captured message boxes land in _messaggi. Before starting I clear MENU_COMPONENTI, then MENU, then PORTATE. Components go first, probably because of foreign keys to the other two. That way the assertions on ordering and IDs do not depend on leftover rows.

Two screens open the generalized search form X010_RicercaGeneralizzata: adding a course to a menu, and the X09 picture box on the main panel. The same scripted behaviour is needed both times. It sets a filter that has exactly one match and confirms it with Enter. So I factor it into a small Cerca helper. It writes _txtRicerca, pumps events so the grid filters, and then raises Enter. OnKeyDown on Control is protected, so I call it through reflection on the text box. Sending a real keystroke would depend on focus and would be flaky under a timer-driven test. Each use site reassigns _guida("X010_RicercaGeneralizzata") with its own filter, "PRIMI" first and "PRANZO" later.

Inside the B026_MenuAnagrafica callback I click _btnInserisciPortata with an empty name first. I expect exactly one message, "Inserire una DENOMINAZIONE valida per il fornitore". The text mentions the supplier, which looks odd for a course, but it is the message the form produces today. I assert on it as it stands rather than change wording in this work. Next come PRIMI PIATTI and ANTIPASTI. I select index 1 and press _btnUP, so ANTIPASTI should end up at ORDINE 1. A GROUP_CONCAT ordered by ORDINE pins the whole sequence in one string. For the menu, the price goes into _lblPrezzo.Text, which is presumably normally filled from a keypad. Then I click insert and close.

The checks that matter are these. PORTATE order reads "ANTIPASTI 1 PRIMI PIATTI 2". A MENU row exists with DENOMINAZIONE 'MENU PRANZO' and PREZZOVENDITA 12. Its single component joins to PRIMI PIATTI with QTA 1. I keep the menu ID from that query for the second phase.

In the second phase, clicking _pbp_X09 on the main form and confirming "PRANZO" should leave _IDMenuFromRicerca equal to that ID. A final Assert.Single on _messaggi makes sure nothing after the blank-name refusal raised another dialog. The main form is disposed in Finally, following the pattern of the existing tests.